The repeat-rule class and several other entity and event-args classes expose their data as write-only properties. Callers can set values such as the recurrence frequency, interval, until date or by-day settings, but cannot read them back. Serialization, binding and any code that inspects these objects therefore cannot get at their state. These properties should be readable as well as writable.

In OutlookRepeatRlue every public member is declared WriteOnly, with only a Set that stores into a private field. This covers Frequency into frem, WeekStart into wkst, Until, RepeatEnd, Interval, ByDays, StrByDay and ByMonthday. Nothing outside the class can read the recurrence rule it has been given. Property-based serializers and data binding probably skip or fail on members with no getter. The same pattern appears in OutlookCalendarEventEntity, OutlookCalendarEntity, PropertyDTO and ImOrExportEventArgs. The Cancel and Current/Total properties there are clearly meant to be read by whoever raises the event, so I am fixing all of them together.

One option is to make the private fields public, but that changes the members from properties to fields and breaks anything reflecting over properties. Auto-properties are another option, but some backing fields carry initializers and doc comments, and some names differ from the public name, such as frem, wkst, summary and rowid. So I keep the existing fields and setters and add a Get that returns the same field to each property. The setters stay exactly as they are.

A test should set each property and read back the same value. It should also check that defaults set by initializers are what a new object returns, such as ID = 1, UID = -1 and a non-empty UniqueId. Any callers that worked around the missing getters still need a look.